The signature validator remembers earlier results by plug-in path alone. If a plug-in file or its signature file is replaced after a check, later calls still return the old answer instead of checking the new files. The shared cache and key list are also created and updated from several threads with no coordination, which can corrupt them or create them twice. A remembered result should only be reused for the same files, unchanged since they were checked, and concurrent callers should be able to validate signatures without getting in each other's way.

Right now IsValidSignature lazily creates m_dictValidSignatures if it is null, then looks up strPlugInFile. On a hit it sets bResult to false, which here means "no need to check again," and returns the cached value held in bFound. On a miss CheckSignature does the real work and later stores the result with m_dictValidSignatures[strPlugInFile] = bResult. Because the key is only the path, anything that rewrites the plug-in or its signature file after the first call has no effect on later answers in the same process. That explains the wrong result: the cache has no idea the files have changed.

I want the key to describe the files as they were when the check ran. Hashing the file content would be exact, but it means reading the whole file on every call, and avoiding that is the reason for the cache. Last-write times are cheap to read and change whenever a file is rewritten. So the key becomes the plug-in path joined with the UTC last-write ticks of the plug-in and of the signature file. The signature file's time belongs in the key because a new signature paired with the same plug-in also calls for a fresh check. I'll build the key in a single small helper so the lookup in IsValidSignature and the store in CheckSignature can't drift apart. The cache comment needs updating so it says what the key is.

In CheckSignature I take the key at the start, before the files are read. If a file changes while it is being read, the stored key carries the older timestamp, so the next call computes a different key and checks again, which is the right outcome. Timestamp resolution is coarse on some file systems, so two writes very close together could probably end up with the same ticks. I accept that here. A file that doesn't exist probably yields a fixed default time rather than an exception, but I still need to confirm that the key helper doesn't throw before the existing error handling runs.

The other problem is concurrency. m_dictValidSignatures, m_dictSynchRoots and m_lstKeys are all static and are created with an unguarded null check. Dictionary and StringDictionary don't support a write running alongside other access, and LoadKeys only brackets its work with Thread.BeginCriticalRegion, which doesn't exclude other threads. I'll add one static readonly lock object. It will cover key loading, the creation and lookup of the result cache, the creation and update of the container-name dictionary, and the store of the result. I considered ConcurrentDictionary, but that would change field types other code may depend on. A single short lock also covers the lazy creation itself. The slow signature verification stays outside the lock, so threads only block each other for short dictionary operations. Serialisation by container name keeps working the way it does now.

The lock taken in IsValidSignature wraps the whole cache block, including the log calls and the branch where the dictionary is null. That branch still sets bResult true and bFound false, as it does now. The key helper runs inside the lock, so a file-system call happens under it. That is acceptable, because it is only a metadata read.

A test should sign a small file with a throwaway key, inject that key into m_lstKeys, check that the file validates, rewrite the file, and then check that validation now fails. A path-keyed cache would fail that second assertion. LoadKeys only fills the list when it is null, so an injected list stays in place, and the test has to reset the field to null afterwards.